User directories set to sync only logged-in users are not filtered reliably. When the connector reports a directory name whose casing or surrounding whitespace differs from the normalized form, the known old users for it are not found and the restriction is skipped, so every user in that directory gets fetched. Such a directory should always be limited to its previously known users, or to nothing when it has none, whatever the spelling of its name. Otherwise large directories get pulled in full by accident.

Right now the code that builds the old-users map passes the connector's raw directory names, taken from `configuredUdcs[...].UserDirectoryName`, to `_userRepository.GetOldQrsUsers`. It then looks each raw name up in the result and keys `udcToOldUsers` by that raw name. In `SaveUsers` the lookup into that map uses `udName`, which is the trimmed, upper-cased form. The existing comment already says a match only happens when the two spellings agree. When they differ, `onlySyncOldUsers` comes out false and the directory gets an unfiltered fetch, which is the exact case the empty-set guard is there to prevent. The repository side probably stores directory names normalized, so the raw-name lookup into `udToAllOldUsers` can miss as well and leave known users out.

I want each side to use one spelling and to use it the same way every time. The map handed to `SaveUsers` stays keyed by the connector's name, and `SaveUsers` looks it up with `udcName`. Only the boundary with the stored users gets normalized: I trim and call `ToUpperInvariant` on the names before calling `GetOldQrsUsers`, and do the same before looking them up in its result. I choose this over normalizing the keys of `udcToOldUsers`, because that would force every consumer of the map to normalize too. I still need to check that `GetOldQrsUsers` actually keys its result by the normalized name.

Edge cases: two connector names that normalize to the same value both get the same user list, and the normalized name may then be passed to `GetOldQrsUsers` twice, which is probably harmless. A directory with no stored users still gets an empty entry, so the fetch is skipped. A test should use a directory reported in mixed case with trailing whitespace and check two things. With stored users, only those users are requested. With none stored, nothing is fetched and an empty set is saved.